When the background work passed to AsyncTaskCall throws, reading the worker's result rethrows the error on the calling context and can crash the app, and nothing records what went wrong. A failed background task should instead leave a logged error and skip the completion callback.

Right now the RunWorkerCompleted handler casts e.Result straight to T and hands it to completionHandler. If getDataMethod threw inside DoWork, BackgroundWorker stores the exception in e.Error, and touching e.Result rethrows it on the context that RunWorkerAsync captured, which is probably the UI thread. That exception escapes the event handler unlogged. It also skips the Dispose and null-out that follow, so the worker is not cleaned up.

I'll check e.Error first. If it is set, I log it through LogHelper.Instance.LogError with a message naming AsyncInvokingHelper->AsyncTaskCall. Otherwise I call completionHandler as before. I am not passing the error to the caller, because that would change the method's signature and every call site. The existing comment already says the handler is not called on failure, so I only update it to say the error is now logged. Dispose now runs on both paths. A test should make getDataMethod throw and assert that the error is logged, completionHandler never runs, and no exception escapes. A second test should confirm that the success path still delivers the result.